The donor tax report puts the organization's own city and state, taken from preferences, in every donor's Address. Each row should show that donor's own city and state, and a donor with no city on file should get an empty address instead of the organization's.

Inside the per-donor loop, each TaxReportRow gets its Address from the interpolated cityName and stateName, which the comment says come from the organization's preferences. So every donor's receipt carries the organization's location. The donor entity already has a City with a Municipality and a StateProvince, so the right data is at hand.

I'll build the donor's address string once per donor, before the deferred query, and use it in the projection. That keeps the string formatting out of what the query provider has to translate, and it avoids a per-row lookup. If City is null, the address is an empty string. If StateProvince is null, the null-conditional leaves a trailing "City, " rather than throwing. That output is acceptable but worth noticing.

cityName and stateName may now be unused here. They still need a look, and can go if nothing else reads them. I also need to check that donor.City and its StateProvince are actually loaded when donors is fetched, or the address will come out empty.

A test should cover three cases: two donors in different cities each get their own city and state, a donor without a city gets "", and no row carries the organization's preference address.